The internship workload editing screen (JEditaCargaHorariaEstagioCRE) fails to build where it prepares the hours of the three year boxes for saving. It should build again and save only the years that PopulateForm actually loaded, skipping any box whose Tag converts to 0.

Right now distribs is built with a VB array literal of three Tuple(Of Integer, Double), one from each txtHoras box's Tag and Text. The next statement calls distribs.RemoveAll with a lambda to drop the entries whose Item1 is 0. RemoveAll is a List(Of T) method, not an instance method of an array, so this call cannot compile against an array. Turning the literal into a list with .ToList() makes the RemoveAll call valid and leaves the comment's intent unchanged. I could instead filter with Where and ToArray, but the code already mutates in place with RemoveAll, so a list is the smaller change.

Any code after this that expects an array, rather than something list-like, still needs a look. Edge cases are every Tag being 0, which gives an empty list, and a mix of loaded and unloaded years. A test should check that only the tuples with a non-zero Tag reach the save, in their original order.